When a non-practice fight ends in defeat, the player is never offered a revive; the fight just completes. The revive dialog also checks and charges the wrong currency. Losing players should get the revive offer, and it should be priced, checked and paid in soft currency.

Today DialogRevive compares m_revivePrice against PlayerDataMgr.Instance.HardCurrency in two places. The first sets crystalLabel (and reviveLabel) red when the player can't afford the price. The second, in Revive(), shows the LackCrystals_Message2 box and returns. Meanwhile FightMgr.HandleReviveRsp deducts 2^m_reviveCount from HardCurrency, and the loss path calls CompleteFight() directly for non-practice fights, so the dialog is probably never reached at all. Revive should cost soft currency. The affordability colour, the gate in Revive() and the deduction in HandleReviveRsp all have to switch to SoftCurrency together. If they don't, a player could pass the check with one currency and be charged in the other. The loss path in FightMgr should also pop up DialogRevive instead of completing the fight.

The comparison stays strict. A price exactly equal to the balance is still affordable and shows white, not red. The localized message key still talks about crystals, and its wording may need a look.

A test should pin down three things. A defeat in a real fight opens DialogRevive. The label turns red when soft currency is below the price. Reviving lowers SoftCurrency and leaves HardCurrency untouched.